Each match-scene test builder repeats the same plumbing. EconomyScene, AIScene and MatchScene each create GameObjects, build the PhotonNet object and clear the game's static lists in their own way. EconomyTests reads the player's level points by reflection through a string-named helper. It also hand-fills serialized arrays, such as a gold mine's particles, that Unity would never leave null. The builders differ, so fixes land in one and not the others. I want the economy tests written against one shared set of match-scene helpers, with no reflection, and the same assertions and behaviour as now.

EconomyTests builds everything through EconomyScene.Go. It reads accumulated level points through a private helper, PlayerLevelPointsAccumulated, which calls EconomyScene.Get("PlayerLevelPoints", "accumulatedPoints"): a reflective property-or-field lookup on a type found by name in the game's assembly. To set up the bonus spawner, the test makes a "Bonuses" object by hand, gives it a PhotonView with viewID 20, parents a "BonusPoint" under it, moves that point to the player's position, and then adds BonusNetSync. It also sets mine.particles to an empty array so that GoldMine does not meet a null. None of this is specific to economy. AIScene has its own Inspector/Fill walk for serialized defaults and its own ClearStatics. EconomyScene has ForgetOldScene and Serialized. MatchScene.Boot clears a third, smaller set of lists.

The shared helpers belong in MatchScene, which is already a static class the other builders can pull in with a using static. I am moving Go there and giving it an overload that takes a parent and a position, so the bonus point is made in one call. I am also adding Viewed<T>(name, viewID), which returns a component on a new object that carries a PhotonView with that id. BonusNetSync then comes from MatchScene.Viewed<BonusNetSync>("Bonuses", 20), and the point hangs off bns.gameObject. I could have kept EconomyScene's helpers and had the others call them. But EconomyScene is a per-test instance type tied to the economy jobs, and MatchScene is the base the others already describe themselves against. The PhotonNet construction also collapses into one Net() helper. EconomyScene's scene 0 becomes Net().teamID = team.

The empty-array lines go away: mine.particles here, and LevelingSystem's levels and skills in Boot. That only holds if something upstream now gives serialized arrays and lists their editor defaults on AddComponent, as Unity's serializer does. That filling is probably in the shared host path and still needs confirming. If it is missing, GoldMine would probably hit a null when it touches particles and the gold-mine assertion would fail. Static cleanup is moving out of each builder's Start/Boot as well. EconomyScene.Start keeps only the GameAnalytics event clear. Player.allPlayers, Bonus.allBonuses and MonsterKiller's allCounters have to be emptied somewhere central before every test. Otherwise monsters and players from one test leak into the kill counts of the next.

For the level points, PlayerLevelPoints.accumulatedPoints is read directly. That needs the member to be reachable from the test assembly, which probably means the game's internals are visible to tests now, or the type is public. I still need to check that. EconomyScene.Errors stays where it is. Its log filter, which ignores the player's missing gun, is economy-specific.

The assertions must not change. A kill by the player pays 2 + 2 + 15. Points come to 1 + 1 + 10 and gold to 3. A kill by a stranger pays nothing and gives 0 points. A goblin killed twice pays 15 only once. The mine pays 10 a tick. Bonuses spawn at the player's position and raise the cooldown talent. The error log must stay empty. If these pass alongside the AI and match suites in the same run, the shared statics reset and the serialized defaults are both working.